The main program cannot use DiagramBuilder without first building three colour lists itself. Its calls to set a series' default colour, set a colour, or get a bitmap from a DrawingSize do not fit the current signatures. DiagramBuilder should accept those calls directly and keep each series' diagram type when only its colour changes.

DiagramBuilder can only be built through a constructor that takes three colour lists. The main program creates the builder without arguments and calls SetDefaultColor with just a path, SetColor with a path and a colour, and GetBitmap with a DrawingSize. The existing members need a diagram type or a Size2D. So I am adding a parameterless constructor that chains into the existing one, passing a fresh list of eight standard colours for each of the three lists. They must be separate lists so a change to one does not alter the others. I am also adding three thin overloads. The colour overloads look up the current type with GetDiagramType(path) and hand it to SetDefaultColor and SetColorAndDiagramtype, so the type stays as it is. The bitmap overload turns the DrawingSize into a Size2D from CX and CY.

Passing the existing type through is better than changing the existing signatures, because other callers may rely on them. Once more than eight series are added the colours run out, and what happens then depends on the main constructor. I still need to look at that. I also need to check what GetDiagramType returns for a path that has not been added yet. Tests should show that SetColor leaves the diagram type unchanged and that GetBitmap from a DrawingSize gives the same result as GetBitmap from the matching Size2D.